The upload helpers used in the file tests are private to the FileTests class. They PUT text to a presigned address and return the ETag, fetch a URL as a string, and upload a small file into a folder. New test classes for sharing, asset trees and projects need to create real files the same way, and right now they would have to copy that code. I want these helpers available to every test class in the service collection, so that each suite uploads files the same way and any fix to that flow is made in one place.

Right now FileTests keeps its own static HttpClient and three private helpers. Put sends a StringContent to a presigned URL, calls EnsureSuccessStatusCode and returns the response's ETag tag. Get wraps GetStringAsync. Uploaded is an instance method. It asks the client for a secure upload URL under the class's folder field, PUTs the text, calls UploadComplete and returns the asset id. Because Uploaded reads the client and folder fields, it only works inside FileTests. The sharing and project test classes I'm adding need the same steps: the asset-tree test uploads into an inner folder, into a top folder and into the root.

The natural home is ServiceFixture. Every test class in the "service" collection already takes it as a constructor argument, and NewUser is already a static helper there. I'll move the HttpClient there as a private static field and make Put, Get and a new Upload public static methods. The fixture then needs System.Net.Http and the DataConnect Model namespace for UploadFileInfo. I considered a shared base class or an extension method on DataConnectClient. A base class would get in the way of the constructor injection xUnit does for collection fixtures. An extension method would hide a test-only PUT path inside something that reads like SDK API. Static methods on the fixture combined with `using static DataConnect.Tests.ServiceFixture` keep call sites short: Put and Get read just as they did before.

Since Upload becomes static, it can no longer reach instance state, so it takes the client and the folder id as parameters. That is also what the other suites need: the tree test passes different folders, including null for the root, and a different client per user. In FileTests the old Uploaded(name, text) calls become Upload(client, folder, name, text), which is the same behaviour. The existing Put calls against versioned and multipart URLs resolve through the static import without changes. Once nothing in FileTests uses System.Net.Http or System.Text, those usings go. I'll leave the `service` field and the constructor alone.

One thing to watch is the shared static HttpClient. It was already static in FileTests, so sharing it across classes adds no new lifetime issue. The collection attribute probably keeps these classes from running in parallel, but HttpClient is safe for concurrent requests anyway. Upload passes a null folder straight through as ParentId, and the tree test relies on that meaning "root". Whether the fake service treats a null ParentId that way needs checking against the server code, not assuming.

No new tests are needed for the move itself. FileTests should pass unchanged, because the versioned-upload, multipart, download and metadata tests still depend on Upload returning an asset whose first version holds the given bytes. The new SharingTests and ProjectTests will show that the helpers work from another class. I'll also check that no other test file defines its own Put or Get that would now clash with the static import.